When the database copy fails during data binding, an error message box appears, yet the report still loads and binds with an empty connection string. This leads to further errors or a broken report. After a failed copy, binding should stop quietly without loading the report.

Right now the binding method calls SaveData, which fills the copy before the report is read. If copying throws an IOException, SaveData sets both strTargetDb and strConn to empty strings and shows iex.Message in a message box. The caller ignores that. It goes straight on to LoadReportFromFile and binds a PageReport whose connection string is empty, so the user gets a second, more confusing failure after the real one has already been reported.

The smallest fix is to check pConn right after SaveData and return early when it is an empty string, since the catch block already uses that value to mean failure. Changing SaveData to rethrow or to return a bool would mean touching its signature and any other callers, which I'd still need to check. One edge case is a successful copy that somehow produces an empty connection string; that would also skip loading, which seems acceptable. The comment in the catch block needs updating to match the new behaviour. A test should force the copy to fail and check that no report is loaded.